The sessions flyout hides failures. If loading sessions fails, or the service returns an error result, nothing is shown to the user. Saving has the same problem. Closing with "apply changes" then closes even when the save failed, so edits can be lost without the user knowing. Errors should appear in the flyout. A failed save should keep the flyout open so the user sees the problem. Reopening for an event should not show stale sessions or a stale error.

At the moment the catch blocks in ReloadSessions and in the save path are empty, so exceptions are swallowed. When the sessions result is not successful, nothing is reported either. ExitApplyChanges always completes _confirmExitActionTask with true after Save, so the flyout closes whether or not the save worked. Opening for an event also leaves the previous event's Sessions and SessionTypeDurations in place, and the old error, until the reload finishes. I want to set ErrorMessage from ex.Message in both catches and from sessions.Error in the unsuccessful branch. On open I clear ErrorMessage, Sessions and SessionTypeDurations.

For the exit decision I want ShowErrorMessage to decide the result, and I want to check that it really follows ErrorMessage. The simpler choice would be to have Save return a bool. Reading the flag instead means whatever the view binds to also decides whether the flyout closes. One catch is that any error left over from an earlier step can also block the exit, so it is worth checking when ErrorMessage gets reset between operations. Tests should cover three cases. A throwing save leaves the task result false and sets ErrorMessage. A clean save completes with true. Reopening after an error clears the message and the lists.